A.I.VOICE speakers now arrive from the settings as plain entries of host, voice name and style names, fetched through the 64-bit service. The speaker wrapper needs to turn each entry into a usable voice with its display name, API name, ID, text format and licence, so those voices can be listed and chosen like any other.

The speaker class still carries an alias named API that points at an API-kind enum inside the settings class. The settings now describe each A.I.VOICE speaker only as Host, Name and a Styles array, with no API kind, so the alias probably no longer resolves. It would also clash with the string property named API that the speaker has to expose. I'll drop the alias and keep the Speaker alias, which still matches the nested AIVOICESpeaker.

The wrapper will hold the settings speaker and a copy of its style names in private readonly fields. It will expose SpeakerName, API, ID, Format and License as get-only properties, which I'll fill in the constructor. Resource is always null because A.I.VOICE needs nothing downloaded. Styles can be empty when a preset has no Styles array, so nothing should index into it blindly. A test should check that ID stays the same across runs and differs for the same voice name on two hosts, and that Resource is null.